The login form and the profile screen each build their own avatar picker, and the two have drifted apart. On login the template cell is a hidden button sitting inside the grid. On the profile it is a detached prefab. The grid objects have different names, and neither template knows what a tap should do, so the panel has to patch that onto every copy. Both pickers should be built the same way, and tapping any avatar in either picker should choose it.

The login picker is built with `SceneTools.Add<PanelShowAvatar>`. Its grid is named "contentAvatar". Its `itemAvatar` template is a `SceneTools.Button` placed under that grid and deactivated, with an `ItemChangeAvatar` added on top. The profile picker uses a grid named "content" and a `MarkAsPrefab` object that carries an `Image` and a bare `Button`. In neither case is the button given a listener. Instead, `UIPanelChooseAvatar` strips and re-adds `ChooseAvatar` on each copy after it makes it.

I'll pull the construction into a single builder used by both screens. It takes the parent and whether the panel starts active. It always names the grid "contentAvatar" and always uses a detached prefab cell, so the template no longer sits in the grid as a stray disabled child. It wires the cell's `Button` to `itemAvatar.ChooseAvatar` once, on the template. The profile caller keeps adding its own `btnCloseChooseAvatar` afterwards.

With the wiring on the template, I'll drop the per-copy rewiring in `UIPanelChooseAvatar`, and the matching rewiring in `ItemSkillBase` along with it. This assumes the copying in this project carries the template's listener over and points it at the copy's own item rather than at the template. That still needs a check, because otherwise every tap would act on the template.

A test should tap "Avatar0" and a later index in each picker and confirm that the tapped avatar is the one chosen. It should also tap a copied skill item and confirm the same. Anything that looks the profile grid up as "content" also needs a look.